GetAttribute<T> in ReflectionUtils can only be called as a plain static method. Callers holding an attribute provider such as a parameter or an assembly cannot write provider.GetAttribute<T>() unless they bring in the extension-methods namespace. Calling it as an extension should work for any attribute provider, without ambiguity when both namespaces are imported.

Today ReflectionUtils.GetAttribute<T> has two overloads on ICustomAttributeProvider. One takes a pInherit flag, and the other defaults it to true. The body returns null for a null provider, otherwise the first matching attribute. The extension form lives in Cysaren.ExtensionMethods and just forwards to ReflectionUtils. I want the utility overloads themselves to carry the this modifier. If both classes extend ICustomAttributeProvider with identical signatures, though, any file that imports both namespaces gets an ambiguous call. So I narrow the ExtensionMethods pair to MemberInfo. Member calls should then probably bind to the more specific overload, and every other provider falls through to ReflectionUtils. I also update the ReflectionUtils class summary and the member overload's summary to say this.

In GetDisplayName and GetDescription I pass true explicitly to ReflectionUtils.GetAttribute. That makes the inherit choice visible and keeps the static calls clearly bound. Other call sites that rely on the ICustomAttributeProvider extension from ExtensionMethods for non-member providers still need a look; they now need the Cysaren.Utils namespace imported. A test should pin down three things. A null provider returns null. A ParameterInfo or Assembly resolves through ReflectionUtils. A PropertyInfo call compiles unambiguously with both namespaces imported and still honours inheritance by default.